The BI screens and the code that packs binary-input bits cannot refer to BI1–BI4 by name. They rely on raw bit values, and some of those were probably coming from other libraries. The code needs one named set of masks for BI1 to BI4, so the bit layout is defined in a single place.

The file already has helpers around binary-input bits, such as Val2BiBits and BiBits2Val, which take a per-input mask byte. It has no named definition of which bit belongs to which input. Bit 0 is the binary output / trip flag, so BI1 through BI4 sit at 0x02, 0x04, 0x08 and 0x10. I'll add a [Flags] enum for those bits so status and trip-source words can be combined and tested. Because Val2BiBits and BiBits2Val want a byte and a switch case needs a constant, I'll also add a small static class of const bytes cast from the enum. That keeps the numbers in one place and avoids sprinkling casts at every call site.

The Helny.GUI and AutoExec.Logic.IoLink usings are probably left over from earlier use of external definitions. I'll drop them and then build to check that nothing in this file still needs them. Other files are being rewired at the same time: the new BiSetupWrapper, and EnableTimingMode gaining a third argument. Those callers still need a look. A test should check that each BIRegister value equals its enum member and that a round trip through Val2BiBits and BiBits2Val keeps BI1–BI4 separate from bit 0.